Stopping the reporting activity's background worker does not stop its processing loops. The loops keep reading recovery messages and retrying after their sleep even after cancellation has been requested. Cancellation should be honoured promptly so shutdown is clean and no further messages are handled.

Every loop in the work method, including the initial recovery drain, the outer retry loop and the inner recovery loop, tests `args.Cancel`. That is probably a `DoWorkEventArgs`. Its `Cancel` flag is something the handler sets to report that it was cancelled. It is not how a request to cancel reaches the handler. A caller asking the BackgroundWorker to stop sets `CancellationPending` on the worker, and nothing here reads it, so the loops never see the request. The fix is to test `_worker.CancellationPending` in each loop condition. Afterwards, setting `args.Cancel` on exit is probably still worth checking, so callers can tell the work was cancelled.

There are two edge cases. The 10-minute `Thread.Sleep` while in recovery blocks, so cancellation can arrive during it. I check again right after waking and break out before resetting the recovery queue, rather than doing one more pass. The normal (non-recovery) branch also runs after the loop check, so I guard it with the same condition. A test should request cancellation during processing and assert that no further `GetNext` calls happen and the worker completes.